The collections code for receipts and refinancing still reaches into customers, invoice lines, services, payments and currency through untyped objects, with casts and conversions everywhere. A misspelled member or a wrong type only fails when a cashier posts a receipt, never at build time. The same style also runs through the payment form, purchase invoicing and supplier advances. I want this code written against the real entity types, so the compiler checks every member access, while posting receipts, refinancing installments and the accounting entries behave exactly as they do today.

Right now the collections class treats most of its data as Object. `EntidadDe` converts the customer to Object just to read `entidad_id`. `AgregarCuotasAFactura` copies `Factura` into an Object, looks the REFINANCIACION service up by hand-looping over `lstServicio` as an untyped sequence, and builds each `factura_linea` through an Object variable. The receipt insert loop and `PagoContable` go through `Recibo.lst_Pago` as Object and wrap nearly every read in `CInt`, `CDec`, `CDate` or `CStr`. That includes the currency conversion through `moneda.CotizarDePeso`, the cheque and card dates, and the installment count on `PagoCtaCte`. All of it is late bound, so the compiler can't catch a typo or a type mismatch.

Nothing is broken in behaviour. The need is that this code only works because member lookup happens at runtime. The entity types already expose these members, so the conversions are noise that hides the real types. I mean to declare things with their actual types, or let inference pick them up from `Recibo.lst_Pago` and `cuotas`, and drop the conversions. Where a real type exists I don't want to keep a wrapper property or a helper that accepts Object. The other option is to narrow a few hot spots and leave Object elsewhere. That only moves the runtime failures around, and the payment form, purchase posting and supplier-advance code are getting the same treatment, so doing it thoroughly is consistent.

A few spots need care. The service lookup can become `lstServicio.Find` with a lambda on `tipo`, which probably relies on `lstServicio` being a typed list. If nothing matches, Find returns Nothing, so the existing exception still fires. `getIdEstado` was called on a throwaway `movimiento_estado` instance through Object. I'll call it on the type, which assumes it is, or can be, Shared; that needs a look. The card account path goes `pg.PagoTarjeta.Tarjeta_Cobro.Tarjeta.cuenta_id`, and I'm not sure `Tarjeta_Cobro` is typed on the card payment class. I'll keep that single access late bound rather than guess and break the build.

On edge cases, the old `CStr(...)` calls left a Nothing `tipo` as Nothing, so the old `.ToLower` already threw on it. Calling `.ToLower` directly on `pg.Forma_pago.tipo` would throw as well. Likewise, `CDate` and `CInt` on a typed Date or Integer changed nothing, but if `vencimiento` or `cuotas` turns out to be nullable, the direct `.AddMonths` or the `For` bound will fail to compile. That is useful: it shows me where the typing assumptions are wrong. I should check whether forma_pago `tipo` can ever be null in stored data before counting the string cases as equivalent. `ld.factura_origen_sub_id = Factura.id` now assigns without `CInt`, which is fine as long as `id` is an Integer.

Elsewhere, callers of `ClsCobranzas.EntidadDe` such as supplier advances keep working because the signature doesn't change. The payment form loses its private Object `P` property and uses `Pago` directly. Purchase invoice posting types `CuentaDeLinea` on `factura_linea`. Any other code that relied on these methods accepting loosely typed arguments still needs a look, but the compiler will point it out.

For tests, I want to post a receipt that mixes cash, a card, a cheque and a multi-installment current-account payment. Then I check that the journal lines have the same accounts, amounts, due dates, installment numbers and process id as before. The cheque movement should carry the INGRESO state id. I also want refinancing cuotas to become invoice lines on the REFINANCIACION service, both when the line already carries that service and when it has to be found from the catalogue, and to throw when no such service exists.